Nothing currently checks that an M4 rifle bullet kills a co-op enemy and that the kill is counted exactly once in the co-op kill counter. A regression test is wanted, so that double-counted kills or stray damage to the other player get caught.

WorldRifleTests already covers player bullets damaging players. The co-op path through Weapon_M4's m4BulletPrefab is not covered. That path is where a kill could be registered twice, for example when a second bullet hits an enemy that is already dead and the counter goes up again. It is also where a bullet could wrongly hurt the other player. I am adding a test and leaving the game code alone. If the game code turns out to be wrong, the test will show it.

The test builds a "None" level and places a co-op enemy at (0,0,3). It then uses the existing Fire helper to fire the bullet twice toward (0,1.2f,1), running the engine for 0.2s after each shot. I fire twice on purpose: the second shot covers the edge case of hitting an already-dead enemy. The test should check that AI_CoopEnemy.isDead is true, that COOP_EnemiesKilledText reads "1", that the other player's health is still 100, and that Engine.ErrorCount is 0. I still need to confirm that LevelBuilder.CoopEnemy and Activate exist and that two shots are really enough to kill the enemy.